Several SharePoint test projects each carry their own private copy of a fake ASP.NET GET request used to build an HttpContext for a _layouts page. The copies differ a little: some keep the response body, one keeps headers, some set the app path and others do not. The Agreement tests have one more such copy. I want all of these projects to build pages against a single shared fake request that takes the page path and an optional query, so behaviour is consistent and fixes land once.

In the Agreement tests, the page factory sets HttpContext.Current to a new HttpContext wrapping a nested Request class. That class takes a query, hard-codes the page path "/_layouts/15/DALTEDOR/Agreement/page.aspx", reports "/" as the app path and the base directory as its translated path, and always builds the raw URL as path plus "?" plus query. It discards all response output. The Phones, Typical and SharePointDataModel test projects have near-copies with different paths, and some of those keep the body and headers.

I am moving this into one shared worker request that is linked into each test project. It takes the path and a query that defaults to empty, keeps headers and body, and includes the app-path overrides that only the Agreement copy has now. A base class in a shared library is the other option, but linking one file keeps the type internal and adds no project reference. For the Agreement tests, the nested class goes away and the factory passes its path and query to the shared type. Nothing in the Agreement tests reads the response, so capturing the body costs little here. The other three projects make the same swap.

There is one edge case. The old Agreement copy appended "?" even for an empty query, but the shared one returns the bare path when the query is empty. Probably no Agreement test depends on that. The existing page tests should still pass unchanged and show that Load sees the same query string. The Phones assertions on request.Body show that body capture still works there.